When a POS invoice is saved without being confirmed, the sold quantities show as unposted in the overall stock (Stock_A), but the per-warehouse stock for the user's warehouse does not reflect them the same way. The warehouse view should show the same unposted sold quantities, so per-warehouse stock stays consistent with the totals.

The test already checks that after saving an unconfirmed invoice the sold quantities of P1 and P2 sit in UNumOut1 of Stock_A as "2 1". Nothing checks the per-warehouse table Stock_B, and the save path probably updates only the aggregate row. That leaves warehouse-level stock out of step with the global figure until confirmation, and possibly after it as well. I want the unposted out-quantity recorded against the user's warehouse in the same step that writes Stock_A, so the two tables cannot drift apart.

The save routine in the POS code probably has to write Stock_B for the user's warehouse alongside Stock_A; I still need to find where that happens and whether confirming or deleting undoes it symmetrically. The test should pin down that Stock_B, filtered to Stock = 'Warehouse', shows UNumOut1 of "2 1" for P1 and P2, matching Stock_A exactly. A wrong warehouse or a doubled quantity would then fail the test.